When focus is on a button, pressing Enter does not press it. Our forms treat Enter like Tab everywhere, so focus just moves on. Enter should still advance between input fields, but on a focused button it should press the button, as users expect.

Right now ProcessCmdKey tests `ActiveControl is Button && !(ActiveControl is Button) || keyData == Keys.Return`. The left operand is a contradiction and can never be true, so the whole condition reduces to "the key is Return". Every Enter, including one on a focused button, is therefore turned into a Tab move and swallowed. The intent was plainly to exclude buttons, so I am rewriting the condition as `!(ActiveControl is Button) && keyData == Keys.Return`. On a button, Enter then falls through to the base handler, which should press the button. The "Self-KeyPress" Tag opt-out still comes first and stays untouched. The inner else branch is still unreachable, and I am leaving it alone.

The same broken condition appears in at least two other forms. One of them checks Keys.Enter, which has the same value as Return. I need to fix all of them the same way and update the comments that describe the old behaviour. Other forms may carry this pattern too, so that still needs a search. A test should check three cases. Enter on a TextBox moves focus to the next control. Enter on a Button fires its Click event. Enter on a control tagged "Self-KeyPress" is left for that control to handle.